Doorbell panels currently read and save only the common panel settings and the touch sensitivity byte. They never read or write the room information (building, floor, room number), even though the doorbell hardware answers the same room-info command the card-power panel already uses. That leaves installers unable to see or set which room a doorbell belongs to. Doorbell devices that support hotel configuration should load the room info with the basic page and save it when edited or on a full save. Doorbell types without hotel support should be left untouched.

The doorbell's ReadDeviceConfig calls ReadPanelCommonConfig and then, on the AllInfo or PanelBasic page, fetches the touch-sensitivity frame unless the type is in minDoorBellDeviceTypeWithoutTouchSensitivity. SaveDeviceConfig follows the same pattern. The room-info logic sits only in the card-power panel class: a public ReadRoomInfo/SaveRoomInfo pair filling myHotelConfigBasicInfo, plus the ReadRoomInfoCommand constant 0x1A68. The doorbell has nothing equivalent.

I'm moving that logic into PanelBasic. The constant goes there, and ReadRoomInfo and SaveRoomInfo become methods that take a HotelConfigBasicInfo argument. The card-power panel and the doorbell can then share one implementation instead of a copied one. The card-power class switches to passing its own myHotelConfigBasicInfo. I pass the info object as an argument rather than putting a field on PanelBasic, because other panel types have no hotel info. The doorbell probably already has a myHotelConfigBasicInfo field for its page, and I need to confirm that. Not every doorbell model answers 0x1A68, so I gate both read and save on a minDoorBellDeviceTypeWithoutHotel list in DoorbellDeviceTypeList. That list has to exist with the correct models; otherwise reading would fail on older hardware.

Read happens on AllInfo or PanelBasic. Save happens on AllInfo or when isSaveInfo is set, and ReadRoomInfo and SaveRoomInfo clear that flag. On a short reply, missing bytes default to 0. The room number is stored high byte first.

Tests should check four things. A hotel-capable doorbell reads the building, floor and room number. A type in the excluded list sends no 0x1A68 traffic. A save writes to 0x1A6A (0x1A68 + 2) only when the data is dirty or on a full save. The card-power panel behaves as before.